The UI tests for the main window are unreliable. When a confirmation dialog is answered in a way that ends the program, the helper that waits for the dialog to go away can fail or hang once the main form is gone. Picking an entry from the header menu is also more roundabout than it needs to be. Tests sometimes check the window's state before it has finished showing. The harness should wait for dialogs and menu picks safely, even while the application shuts down, so that the window tests pass every time.

Today `Until` runs its condition through `[Get]`, which probably marshals the call onto the form's UI thread, and loops every 100 ms until it returns true or the time runs out. `Answer` uses `Until` to wait for the message box to be disposed. When the answer is "Ano" and that closes the program, the main form may already be closing or disposed. A call routed through it can then throw or never return. `found.IsDisposed` is only a flag, so reading it from the test thread should be fine. I'll move the timing loop into a private shared `Poll` that calls a plain predicate. `Until` becomes `Poll` around `[Get](condition)`, so it behaves as before. `Answer` calls `Poll` directly with the same 15 seconds, so it never depends on the form staying alive.

In `Menu` I fetch the strip and then close it before `PerformClick` on the entry. The separate strip lookup is not needed, so I'll get the item straight from `button.ContextMenuStrip` in a single `[Get]`. I'll also drop the explicit `strip.Close()`; clicking the item should be enough and avoids one more call against a menu that may be closing. Whether the dropdown really closes in every case still needs a look.

In the tests, the first window test should wait until `HbtnNeaktivováno` is visible before asserting on it. The running-plan test should stop maximising the window and stop asserting on saved settings. Its point is that closing asks first. The tests should confirm that answering a dialog that ends the app returns without a timeout, and that menu picks still run.